The test host seeds the plugin's BepInEx config with a comment claiming the setting is "Read once at start." The host neither relies on nor checks that claim, and it may mislead readers about how `Enabled` is handled. The seeded file should hold only the setting the host needs.

Right now the host switches to a fresh temp directory and creates `BepInEx/config/<Plugin.Guid>.cfg`. It writes a `[General]` section, a comment line saying the value is read once at start, and `Enabled = false`. It then builds an eight-direction emote wheel and the `BepInEx_Manager` object. The comment is the only part that describes plugin behaviour instead of setting state. Whether that description still holds depends on how the plugin reads its config, which I still need to look at. Rather than reword the comment and risk another stale claim, I'll drop it and keep the section header and key exactly as they are.

The file must still parse as before: same section, same key, same value and `\n` line endings. So the check that matters is that the host still starts with the plugin disabled. I'm also folding the peer erase and departure job tests into one test. In it, three peers share mark id 1, and the test confirms that only the sender's mark is erased and only the leaver's marks go.